When a search term is given, the paged patient list still reports totalRecords as the count of every active patient, not the number of matches. Pagers therefore show too many pages, and the later pages come back empty. totalRecords should reflect the filtered result set.

Right now the patient paging method builds qf from active patients and sets resp.totalRecords from qf before the searchTerm filter runs. Then it narrows qf by FirstName, SecondName, FirstLastname, SecondLastname or Dni. The reported total therefore ignores the search, while the returned page respects it. The fix is to take the count after the search Where and before Skip/Take. Paging must not affect the total, but the search must. Moving the assignment is enough. I keep the existing ToList().Count() style for consistency with the neighbouring repositories, even though a server-side Count() would avoid loading rows. With an empty searchTerm the result is unchanged.

The Eps, Ips, Doctors, References and ReferenceAgaints repositories count in the same wrong place and need the same move. The generic repository's comment also needs rewording, since it will no longer be the exception. A test should seed active and inactive patients, search for a term matching a subset, and assert that totalRecords equals the number of active matches across all pages, not the page size.